Engine tests leak state into each other. Each test gets a fresh temporary persistent folder, but profiles saved later can still end up in an earlier test's folder. A test can then find data it did not create, so results depend on which tests ran before. Every test should start clean.

Right now the EngineTest constructor makes a unique temp folder per instance, creates it, and points BRITETO_PERSISTENT_PATH at it. The catch is that GameConstants holds on to the persistent path it first saw for the profiles it saves. So when a later test saves, the file goes to an earlier test's folder, not the new one. Leftovers from one test then show up in the next. Making GameConstants re-read the path would change engine code just for tests, so I'd rather handle it in the base class.

I'll keep a static list of every path handed out so far. Each new test deletes all of those folders recursively before adding its own path, so stale data is gone no matter which path the cache still points to. Folders can be missing already or locked, so I'll swallow IOException. A test should save a profile in one test and check that the next test doesn't see it.